setparentandstatus builds and sends its own cloud request, duplicating what the rename path already does. Any fix to the reentry guard, command format or encoding has to be made twice and can drift. Moving a file or changing its status should share rename's behaviour exactly.

Right now setparentandstatus does several things itself. It checks every busy flag (getingdirectory, saving, renaming, deleting, creating, loading, logingin) and returns -1 if one is set. It sets curowner and phase 9, builds an "r*owner*fileid*parent*status" command and runs it through CryptString. It then sets renaming and starts GetRequest, passing the file's current shortname, looked up in dis, as BigEndianUnicode bytes. Changing the parent or status is really a rename that keeps the current name, so I want this method to call rename(owner, fileid, currentShortname, parent, statu) and return its result.

Before I rely on this, I need to confirm that rename takes a parent and a status and builds the same "r*" command. It also needs to use phase 9, apply the same reentry guard and return -1 when busy. Otherwise callers that check the return value or the phase could change behaviour. The dis.Find lookup still throws if the fileid is unknown, but now before the reentry guard instead of after it. A test should check that the encrypted command, the body bytes and the busy-state return match what this method produces today.